The test for a talent master class only checks that the player's talent goes up by one. It never checks what the talent window shows afterwards: which state each star is in, or whether the pro point line appears. A regression in that popup would go unnoticed. The test should start from a fixed, known talent and pin down the window's display. It also needs the popup's star hierarchy to exist in the test prefabs.

Today ATalentMasterClassIsStartedBoostedAndCompleted reads whatever talent the default tab's player has. It asserts talent + 1 on the player and on the stored kicker, then taps the window's RightButtonClick. Because the starting talent is arbitrary, nothing definite can be said about the stars. Also, the test prefab for TalentWindow is registered as a bare popup with no setup, so its `_talentStars` list is probably empty and there is nothing to inspect. So I first give the popup a setup routine. It builds five stars under `_talentStarsContainer`. Each star gets four state children, one for no round and one for each of three rounds, and every state has an animator added to `_gameObjectStates` and `_animators`.

In the test I use the MasterClassTab configure callback rather than trusting defaults. It sets every kicker to talent 5, raises building 6 to level 2 so the cap allows 7, and gives plenty of boosters. The expected result is then exactly 6. With 6, the first star should be in its second round and the other four in their first, so the active state indices are 2,1,1,1,1. A new round should also bring a pro point, so `_proPointsText` must be active with the alias mc_talent_upgrade_top11. I keep the existing checks that the window closes and the reward is no longer pending.